Today, choosing "Zamówienie" for a contractor in the selector jumps straight into the order screen. There is no visit context around it. What is wanted is that orders are started from the contractor's visit. The visit screen shows the contractor's name and his existing actions, or a "no items" notice when there are none, and offers a way to start a new order for him. This matters so that orders are tied to the visit where they are taken.

The current UI test, AnOrderStartedFromTheContractorIsForHim, opens the selector and acts "Zamówienie" on "Sklep Spożywczy Zakątek". It then waits up to 10 seconds for OrderSelectedPoductsView and checks the order's view model. With the visit screen coming in, backed by VisitViewModel and listing rows through ActionArchiveAdapter, "Zamówienie" should land on VisitView instead. The order is started from there with its new-action button. So the test has to follow the new path, and its name should say the order comes from the visit. A new name fits better than keeping the old one and patching the steps.

First I open a visit with "Otwórz wizytę". Then I spin until IVisitDataAdapter.GetOpenedVisit(2) returns a model, which probably is this contractor's id. I wait on VisitView and on visitNoItems becoming Visible, because a fresh contractor has no actions and that also shows the list load is finished. The test should pin the visitContractor text to the contractor's name. Then it clicks visitNewAction and keeps the existing assertions that the order screen opens for him. Each wait keeps the 10-second timeout.